In the exported journal workbook, credit lines carry four leading spaces in the ledger column to look indented. Importers then read a ledger name that does not match the real ledger. The ledger name should stay exact, and the credit lines should still look indented.

Today JournalExporter writes the ledger cell as "    " plus l.Ledger whenever l.Credit is non-zero. The comment calls this a visual only, but the spaces become part of the cell value. Any importer that matches ledger names then sees "    Bank / Clearing A/c" instead of the ledger itself. I could ask importers to trim the value, but that pushes a presentation detail onto every consumer. Moving the indent into the cell style keeps it visual only. Column 4 gets the bare l.Ledger, and credit cells get Style.Alignment.Indent = 1, so a reader sees the same layout.

The report test on the "Year-end & Events" sheet already checks that the debits in column 5 and the credits in column 6 balance. I'll add a check that some credit row has exactly "Bank / Clearing A/c" in column 4, with an alignment indent of 1. That pins down both halves: the name carries no padding, and the indent now lives in the style.